The event-raising code in the X10 service casts each subscriber delegate into a local named `del2`. The name says nothing about what the variable holds, and it sits right next to the loop variable `del`, so it is easy to misread. The loops for on/off, dim and bright events should use a name that says the variable is the typed handler. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods raise events in the same way: on/off, dim and bright. Each walks an invocation list of plain `Delegate` objects, casts each one to the matching `X10Driver` handler type (`OnOffEventHandler`, `DimEventHandler` or `BrightEventHandler`), and calls it. If the call throws, it unsubscribes that delegate from the internal event while holding `lock (this)`. The cast result is called `del2`, which reads like a second copy of `del` and not like the typed handler it really is. I want to rename it to `handler` in all three loops so they stay consistent.

This is a local rename only. The cast, the call arguments (`sAddress` together with `bOn`, `dimValue` or `brightValue`), the catch-all block and the locked removal from `X10OnOffEventInternal`, `X10DimEventInternal` and `X10BrightEventInternal` all stay the same. The `-=` still gets the same delegate instance, so removing a broken subscriber works as before. I could also rework the loops into one shared generic helper, but that changes structure for no gain here, and it mixes a refactor into a naming cleanup. The new name does not clash with anything inside these loop scopes, so no other code has to change. Existing event tests should pass unchanged. What they should pin down is that a handler that throws is removed and the remaining handlers still get the event.